The battle tests cannot check what skills, combos and buffs do to the generals' HUD cells: in the test battle scene the silence, vertigo, death and cooldown marks on the HUD's template cell already show before anything happens. They should start hidden, as in a fresh fight.

The test scene setup loads the battle panel through SceneUI and then patches it so it behaves like the game, for example by adding a UILabel to _simpleTips and a TweenAlpha to _labelCountDown. It leaves _originCell as it comes. That cell's _silenceMark, _vertigoMark and _deathMark and its _cdSprite seem to start active. The per-general cells are probably cloned from _originCell, so every general would show silenced, stunned, dead and on cooldown from the first frame. A new test that plays skills, combos and buffs from the player and the server could then never tell whether a buff really turned a mark on.

I will hide those four objects right after the panel loads, next to the other HUD fixes. I could instead reset them in UIBattleManage, but that changes game code to suit the test scene. _cdSprite is a component, so I switch off its gameObject. _activeSkillMark stays untouched because the test expects it to appear when morale reaches 100. The test should show the marks hidden at the start and then appearing once silence, vertigo or death actually happens.